The cost line types used to build cost trees are named inconsistently across the components. The same kind of line goes by different names in different places: a group that sums its children is "Total" in one component, "Heading" in another and "header" in a third, and a percentage line is "Percent" in some places and "Percentage" in others. A reader cannot tell what a line does from its type. Callers that mix the names make it hard to see which line types the costing code actually handles. We want one descriptive name per line type, used the same way everywhere, with no change to any computed cost.

This component builds a fixed cost tree under _qcvalRoot. It has Equipment, Materials, Fabrication, Installation, Design & Project management, a hidden subtotal, Insurance & Certification, a second hidden subtotal, and Contingency. CostLineItem then walks the tree with a switch on qcvalChild.Type. A Total line recurses into its children. A Value line sets Quantity to 0, takes UnitRate from _lineitemUnitRate[itemID] and rounds the product to -3. A Percent line takes a share of the line named in PercentageOf. An Actual line copies _lineitemUnitRate[itemID] straight into CostValue. An UpToSubOrdinate line sums its parent's lines up to its own name through SubOrdinateCostsUpTo.

None of those names say much about what the line does. Other components describe the same concepts with Heading, header, Unit, value, usercost, subcomponent, subheader and Percentage. The type list has probably grown synonyms over time, so nobody can tell which spellings the costing switch really covers. I am moving every caller to one vocabulary that states the behaviour. GroupTotal is a line that sums its children. UnitRateQuantity is a line costed as rate times quantity. CostOnly is a line whose cost is given directly. CostOnlyInvisible is a hidden running subtotal. Percent stays Percent. The other components also need GroupTitle for a caption row and CostOnlySubComponent for subcomponent lines.

I could keep the old names as obsolete aliases so callers migrate gradually. That would leave two names for each value, which is the confusion I want gone. So I am renaming all call sites together and letting the compiler find any stragglers. In this file that covers the root Init and every AddLineItem call. It also covers the case labels in CostLineItem, which must use the new names so that the lines built above still reach the same branches.

The work has to be a pure rename. The case bodies stay as they are, including the Quantity of 0.0 and the -3 rounding. The comment explaining that SubTotalMinusContingCert sums up to its own position must still hold under CostOnlyInvisible. Order matters, so I am not moving anything. SubTotalMinusContingCert must still sit after Design & Project management and before InsCert. SubTotalMinusConting must still sit before ContingTot, because Cert, Insurance and Contingency read them through PercentageOf. The comment about "DesignProjMan" still calls it a Total line. It reads fine as a group total, though I may reword it. I need to confirm that each old name maps to the intended new one and not just to a similar-sounding one. In another component "Item" becomes GroupTitle rather than a cost line, so I cannot map names by pattern.

Beyond this file, the enum definition itself has to change. So does every other component that builds a tree, and so does any report or display code that branches on the type. That includes whatever hides CostOnlyInvisible rows or draws group titles. I also need to check whether the type is ever saved or serialised, by name or by number. If it is, the rename could break stored data and may need a mapping.

A test should build this tree and pin each node's type: GroupTotal for the root and groups, UnitRateQuantity for the numbered items, Percent for the freight, certification, insurance and contingency lines, and CostOnlyInvisible for the two hidden subtotals. With known unit rates and percentages it should then check that the totals match what the code produces today. That includes the percentage lines reading their base through the parent fallback and the hidden subtotals summing only the lines before them.